Clicking the "price without offer" button in the search component crashes when no detail row is selected in the grid, because the handler reads the active row unconditionally. The button should simply do nothing when there is no active row, instead of throwing.

Right now cmdPrecioSinOferta_Click builds a frmConsultaPrecioSinDescuentos from grdDetalle.ActiveRow, reading its "codigoproducto" and "descripcion" cells. The doc comment even admits that it reads the active row without a null check. When the grid is empty or nothing is selected, ActiveRow is null, so the handler throws a null reference before any dialog opens. I'll add an early return when grdDetalle.ActiveRow is null and rewrite the summary to say the click does nothing without an active row.

I could disable the button whenever no row is active, but that means keeping button state in sync with every grid event, which is a larger and more fragile change. A guard in the handler covers every path. Null cell values inside a real row are a separate concern, and I'll leave them for now. A test should click with no active row and check that no exception is thrown and no dialog opens. A second test should check that with an active row, the dialog still receives the product code and description.